Two local variables in the installer engine are named for less than they hold, which makes the code harder to follow. In the backup-entry gathering, the set that deduplicates entry names is called as if it covered only top-level targets, yet it also guards the state-directory and data-directory scans. In the legacy-state migration loop, the source and target path variables are named for settings, though the loop copies the database, WAL file and manifests too. Rename them to describe what they hold, with behavior staying exactly the same.

When collecting backup entries, `InstallerEngineCore` builds one case-insensitive set, `seenTop`, using `StringComparer.OrdinalIgnoreCase`. The first loop adds each existing top-level `relPath` that it does not skip. Later scans call `seenTop.Add(rel)` on every file they walk and do not skip. One skips names ending in "-shm". Another skips "data/ShadowLibrary.manifest" when `dataHasManifest` is true. The comment above the set already says the first source to claim a name wins across all of these scans. So the name `seenTop` is wrong: the set is the single deduplication record for every backup entry, not just the top-level ones.

The migration loop has the same kind of problem. It walks "settings.json", "shadowlibrary.db", "shadowlibrary.db-wal", "ShadowLibrary.manifest" and "ShadowLibrary.manifest.tsv". For each, it builds `sourceSettings` and `targetSettings`. It calls `FileLockRetryHelper.CopyWithOverwrite` only when the source exists and the target does not. Then it increments `migratedCount`. Four of the five files are not settings, so the names suggest a narrower job than the loop does.

I'll rename the set to `seenEntries`, and the path pair to `sourceFile` and `targetFile`. I considered splitting the set into one per scan, or wrapping the copy step in a helper. I'm not doing either. Splitting the set would break the first-claim-wins rule across scans, and that rule is the whole point of sharing one set. A helper would add structure with nothing gained for a loop this small. The comparer, the skip conditions, the existence checks and the retry arguments all stay exactly as they are.

These are local variables, so nothing outside the method can refer to them. I still need to change every use: the declaration and all three `Add` calls for the set, and the declaration, existence checks and copy call for the paths. A single missed occurrence would stop the build, so the compiler will catch any slip. No new test is needed. It's still worth running the existing backup and migration tests, if there are any. They should show that a file listed at the top level and found again in a scan appears once in the backup, and that migration never overwrites a target that already exists.